During a match, the current thrower's name and team are drawn near the top centre of the screen. There they collide with the titles of screens drawn over the match. The label should sit low in the centre, consistent with the replay screen, so both stay readable.

The draw code builds a string from thrower.GetCurrentPlayer().playerName and thrower.teamName. It centres it horizontally at viewport.Width / 2 and places it vertically at 0.08f * viewport.Height, using the measured string's centre as origin. It draws it twice: once through DrawString with a first argument of 2, probably a shadow or outline, and once in green on top. At 8% of the height it overlaps the titles of screens layered over the match. ReplayScreen probably shows the thrower low in the middle, so mirroring that keeps the placement consistent.

The simplest fix is to change only the vertical factor, to 0.92f. The centred origin means the text stays symmetric around that point, and both draw calls share position, so the shadow follows. I still need to check that nothing else, such as powerMeter or other HUD elements, sits near the bottom centre at that height. A test would pin the text's vertical centre at 0.92 of the viewport height, horizontally centred.